Reading which radio button is checked inside a group is written out twice: once in the DAC source lookup and once in the filter-type lookup. The two loops do the same thing and can drift apart. The preset save and load code also rebuilds the same file path again and again. I want this tidied so it reads cleanly, with no change in behaviour.

Today Source(group) finds "groupBox" + group with recursiveControlFinder. It walks that group's Controls and returns the Text of the first checked RadioButton, or "None" if no button is checked. FilterType(n) in the other file runs the same loop over the Parent of the stage's Lowpass button and returns null when no button is checked. I will pull that loop into one static helper that takes a container and returns the checked Text or null. FilterType keeps its null result, and Source maps null to "None" with the null-coalescing operator, so each caller returns what it does now. It is better to make the helper take the container than a control name, because FilterType needs the Parent of a found control, not the control itself.

In SavePreset and LoadPreset, PresetFile(preset) is called up to four times. I will call it once, keep the result in a local, and use that local for the existence check, the write or read, and the log lines. The messages stay the same. A test should check Source with a group that has a checked button and with one that has none. It should also check that the preset log text is unchanged.